The debug console commands for testing frost ice (ee_findcoast, ee_icetest, ee_status and ee_shoot) have no automated coverage. A regression in any of them would only show up during a manual play session. I want one end-to-end check of the usual workflow. Finding the coast should put the player on land above sea level, facing deep water. Freezing should lay ice ahead of the player, and the player should end up standing on it. The status output should report the player and every sheet. Shooting should grow or extend the ice.

These console commands are how people exercise the ice feature by hand. Each one works on its own state: the player's transform, the IceSheet.Instances registry, the terminal's m_output, and the ice spawned by shooting. If any of these breaks, the manual workflow breaks without anyone noticing. This test file already has helpers such as PlayerAt, Me, Engine.Run and an End accessor on sheets. It seems best to add a single scenario test that runs the commands through Terminal.TryRunCommand, in the same order a person would type them. Testing the handlers separately would miss how they depend on each other.

The assertions should check behaviour, not exact positions, because coastline search depends on the world. After ee_findcoast, x should differ from the start, the ground there should be at or above WorldGenerator.SeaLevel, the player should be above the ground, and points 14 and 30 units ahead should have ground below the liquid level. For ee_icetest 3, I only count sheets that did not exist before the command, taken as a set difference against a snapshot. Each new sheet must sit in front of the player by dot product. After a second of simulation, the last ground collider should belong to an IceSheet. For ee_status, I read only the output lines appended after the command. The first line should start with "player at" and mention standingOn=ice_frag_, and there should be one "sheet " line per live sheet.

Shooting is the fuzziest part. It may create a new sheet, or it may extend an existing one. So after ee_shoot 10 I accept either more sheets, or some surviving sheet whose End value increased. Null checks cover sheets destroyed in the meantime. Finally, the test moves the player back to World.PlayerSpawn so that later tests in the shared world are not affected.